In the camera selection dialog, the two buttons at the top have their internal names crossed. The button that reads "select" and selects a camera is named as the deselect button, and the "unselect" button is named as the select button. Users see the right labels and get the right behaviour. But anyone who finds a control by name, such as UI tests or code that enables or disables a button, ends up on the opposite button, and the dialog's code is misleading to read. Each button's name should match its label and action, and the dialog should look and behave exactly as it does now.

The form's setup code has two buttons. The field `buttonDeSelect` has the text "BTN_SELECT". It sits at Location (3, 33) in column 0 of `tableLayoutPanel1`, has TabIndex 6 and AutoSize on, and its Click is wired to `buttonSelect_Click`. The field `buttonSelect` has the text "BTN_UNSELECT". It sits at (129, 33) in column 1, has TabIndex 7, and its Click goes to `buttonDeSelect_Click`. So both the names and the handlers are crossed. Because they are crossed together, what the user sees works. The left button selects and the right one unselects. But the identifiers, and the `Name` strings that are set from them, point the wrong way.

This matters anywhere the control is reached by name or by field. The dialog tests already show the effect. To select a camera they look up "buttonDeSelect" and click it. That reads like a test of deselection that somehow selects. Any other code in the form that touches `buttonSelect` or `buttonDeSelect` by field, for example to enable or disable them depending on whether a camera is selected, probably acts on the opposite button from what its author meant. I need to look through the rest of the class for such uses before settling this.

One shortcut would be to change only the `Name` strings, but that leaves the fields crossed. Another would be to swap just the texts and handlers, but then the buttons trade places visually unless Location, TabIndex and cell also move. The clean fix is to give each field the whole set of properties that belongs to its role. `buttonSelect` gets "BTN_SELECT", `buttonSelect_Click`, Location (3, 33), TabIndex 6, AutoSize and cell (0, 0). `buttonDeSelect` gets "BTN_UNSELECT", `buttonDeSelect_Click`, (129, 33), TabIndex 7 and cell (1, 0). I'll also reorder the field declarations, the constructor calls and the property blocks so select comes before deselect, which matches the left-to-right layout. The order of those declarations has no effect at runtime.

The rendered dialog has to stay identical. The same text keys stay in the same positions, and tab order still runs left to right, 6 then 7. Only the left button keeps `AutoSize = true`, as before, so sizing doesn't change. The order of the `Controls.Add` calls on the table changes, but each button is still placed at an explicit cell, so layout should not shift. I should check whether any resource or localisation data is keyed on the control names. Anything keyed on "buttonSelect" or "buttonDeSelect" would now land on the other button.

Other code needs updating too. The dialog tests that click "buttonDeSelect" to select a camera must look up "buttonSelect" instead. That applies both to the plain selection path and to the path where a second instance can't get access and reports `CAMCTRL_ERROR_ACCESS`. Any other lookups by name across the project need the same check.

A test should pin down that finding "buttonSelect" and clicking it makes `IsCamSelected()` true and sets `ActFriendlyName` to the chosen device. It should also check that the access-error path still reports the error and keeps the previous name. It would help to also check that clicking "buttonDeSelect" clears the selection and that `labelCamSelected` then shows the no-camera text. That way the names can't drift back into being crossed without a test catching it.